The Stingray simulation results code no longer builds against the current model and engine assemblies. The name `VariableType` is now ambiguous, and the profile-plot and calibration-status enum members this file uses no longer exist under their old names. Please bring the file back in line so it compiles and behaves as before. Calibrated rows must still be flagged correctly, and system analysis results must still sync with their default profile plot.

`PopulateResults` currently builds a `SystemAnalysisResultSync` with `DefaultProfilePlot.P77` when the execution is not a network simulation. When it creates a new `ModelCalibrationResultRowModel`, it marks a row as calibrated only if `caseResult.Status` equals `ModelCalibrationResultStatus.Calibrated` and the data row has measured data. Those member names no longer resolve. `VariableType` also probably now exists in more than one imported namespace. Neighbouring simulation and operation-handler files hit the same ambiguity and get the same kind of alias.

I'll add a using alias that pins `VariableType` to `WebApi.Stingray.Variables.VariableType`. That fixes every reference in one place, which beats qualifying each use or dropping an import the file probably still needs. For the enums I'll use `DefaultProfilePlot.Default` and `ModelCalibrationResultStatus.Converged`. I still need to confirm that `Converged` means what `Calibrated` meant, because a wrong member would silently change which rows get the calibrated flag. Rows that already exist in `caseDictionary` are only updated, so they are unaffected. The `unchecked((ESPSubOperationType)(-1))` argument and the network-simulation branch keep their current form. A test should check three things. A converged status with measured data yields a calibrated row. A converged status without measured data does not. A non-network execution gets a result sync using the default profile plot.